The UI automation player treats a Button whose component is disabled as clickable. It invokes its onClick when asked to press that name, and its description lists it as "[button]". A disabled Button component should count as not clickable, the same as a non-interactable one.

Right now the press helper finds an active Toggle and Button by name. If the button exists and `interactable` is true, it fires `onClick`, even when the Button component itself has `enabled` set to false. The description code has the same gap: it labels a button "[button]" or "[button disabled]" from `interactable` alone. A Button with a disabled component doesn't respond to clicks in a real UI, so scripted runs can press things a user can't, and the description misreports their state.

I'll add `enabled` to both checks so the two paths agree. In the press path, a disabled button then falls through to the toggle branch, and if there is no interactable toggle it throws the existing ArgumentException. I think that's fine. Toggles have the same gap, but I'm leaving them alone for now. A test should cover a button that is interactable but has its component disabled: pressing it should throw, and it should be described as "[button disabled]".